Calling Clone on the array wrappers such as EventInfoArray gives a copy that still shares the backing array with the original. Sorting or setting a value on one then changes the other. A clone should be independent at the array level, while still sharing the element objects.

Right now EventInfoArray.Clone returns MemberwiseClone(), so only the _array reference is copied. Both wrappers write into the same array. A SetValue on either one shows through the other, until one of them calls Resize and gets its own array. The existing comment documents this as intended, but it surprises callers who expect Clone to give them something they can change freely. Every sibling wrapper has the same pattern: MethodBaseArray, ExceptionArray, UIElementArray, ToolStripItemArray and the others. I change them all together, and I rewrite the old comments that describe the sharing.

The fix is to build a new wrapper around _array?.Clone(), cast back to the typed element array. I keep this a shallow copy of the elements, which matches how Array.Clone behaves. The ?. covers a null _array. I still need to check that the constructor accepts null.

A test should set a value, sort, or clear on the clone and check that the original does not change. It should also check that the elements are the same references in both.